Several things in the serial file browser panel go wrong today. Choosing more than one file in "select and send" only sends the last one. If an entry in the PC list cannot be read, for example a dropped folder, the send does not report an error and the panel stays busy. When the device returns no drives, the panel asks for the drive list again straight away. A finished or failed file pull should also stop counting as a preview. The panel should handle each of these cleanly.

In the file dialog handler, the loop over fileBrowser.FileNames calls pcFiles.Clear() and pcFilesListbox.Items.Clear() on every pass. Each chosen file therefore wipes out the one before it, and only the last survives. The comment says the intent is to replace the old selection rather than add to it, so both clears belong once, before the loop. On the send path, File.ReadAllBytes is wrapped in a catch for IOException only. A directory in the list probably fails with UnauthorizedAccessException, which skips the branch that sets fileTransferInProgress back to false and writes "Error could not read: ". I want to catch both exception types with an exception filter rather than a bare catch of Exception, so unrelated bugs still surface.

When the drive list comes back, the handler always appends RefreshText to the dropdown. That makes the Items.Count > 0 check always true. If no drive is returned, index 0 is the refresh entry itself, and selecting it fires SfbDropdown_SelectedIndexChanged, which likely sends another drive request straight away. Changing the check to more than one entry avoids this, and I need to update the comment to match. In WAITING_ON_FILE_RESPONSE I also reset previewFile, probably so that a later pull is not treated as a preview. A test should select two files through the dialog and check that both /a.txt and /b.txt are sent. It should then add a folder to the PC list, press send, and assert that the error text appears and InProcess() is false.